The CAS scale comparison report does not match scale sales to commodities correctly. The scale's sales carry the item code that the commodity list sends to the scale, which is the commodity's ID, not its fast code. Today each scale sale row ends up with the wrong commodity ID and name, or with none at all. Each row should show the right commodity ID, name and fast code, so that the scale figures line up with the cash-desk sales for the same commodity.

GetList reads the TAKIN sale details for the date range and groups them into CasComparisonReport rows. Today it keys each row by FastCode, set to d.ItemCode.ToString(). It looks the commodity up with the string overload of CommodityBLL.Retrieve, taking FirstOrDefault, and fills ComId from that result. That rests on the idea that the scale's item code is the fast code. But the products sent to the scale use the commodity's ID as ItemCode, and the scale reports that same code back. So the fast-code lookup misses, or hits some unrelated commodity. ComId is then 0 or wrong, and the row probably never lines up with the cash-desk data for that commodity.

The fix is to treat ItemCode as the ID. Rows are found by ComId == d.ItemCode, and the commodity is fetched with the ID overload, Retrieve(ConnectionString, d.ItemCode). I then take FastCode and Name from that commodity. I keep the fallback to a new CommodityBLL for codes that match no commodity. Those rows still group by ComId, but they get an empty name and fast code. The doc comment needs updating too. The test helper for scale sales should take the item code as a parameter rather than a fixed 12, and the test should send com.ID. The test should check that two labels for one commodity fold into a single row with the right ComId and ComName, and that the CAS price and weight are summed.